The configuration data access can read guardian stone and guardian level tables, but it cannot load the character, player base status and level experience, skill (passive, levelup, type, succession), monster (definition, spawn, standard status), servant (definition, achievement, level experience, level-up status), avatar (definition, set, enchant type, upgrade) and bombbit tables. Without these, the server-side configuration tables for characters, skills, monsters, servants and avatars have no data to build from and cannot be tested against a database. Please make all of these tables loadable through the configuration data access, the same way the existing tables are.

The configuration accessor already exposes each table as a one-line member that returns configurationDao.Select of the row type. Examples are GetDataGDStoneUpgrades, GetDataCharacterGuardianLevels and the NeedsGuardianStoneGroupTable property. There are no members for the character, player, skill, monster, servant, avatar or bombbit tables. Row classes for these now exist in the same namespace, and server-side tables will be built on them. Examples are CharacterTable, PlayerBaseStatusTable, SkillLevelupTable, SkillTypeTable and SuccessionSkillTable. These tables need a way to reach the rows, and none exists yet.

I will follow the existing pattern exactly and add one Select-backed member per row type. I will not add any caching or a generic public Select. The current code uses both forms: some tables are get-methods and some are properties, like NeedsGuardianStoneGroupTable. I will keep that split per table, with SkillLevelupTables, SuccessionSkillTables and ServantAchievementTables as properties. The consuming code probably expects those names, so I should check the callers to confirm the naming matches. One name, GetDataServantLevelUPStatuses, has an unusual capitalization. I keep it because callers probably refer to it by that exact name. A property backed by Select queries again on every access, just like the existing ones. Callers should read it once per load rather than in loops.

The row classes carry only the fields the tables key on. Examples are generalTypeCode, level, classType, skillCode, skillLevel, needSkillPoint, projectileDivisionIndex and requiredClass. Each column name has to match its field so the DAO can map it. It is worth checking that Select tolerates extra database columns that have no matching field.

The tests should pin down several things. Each table loads its rows through these members from a test database. The player base status lookups group by generalTypeCode and by classType. Level experience ordering gives correct first and last levels even when rows are inserted out of order. Skill levelup lookups only consider projectileDivisionIndex 1, and needed points sum across a level range, returning -1 for invalid ranges or unknown skills. Skill types with requiredClass "all" are included for every class.